The streamer's own target slot goes by several names across the hub: Main, Primary and Player all mean the streamer. The groups are also split between All and Everyone, and between AllCompanions and the everyone-but-streamer set. This makes the code hard to read and easy to get wrong. Each target should have one consistent name that matches the words users type, such as "streamer" and "everyone".

In this file, SquadOnline counts the online slots that are not TargetSlot.Main. The test-tip path records and queues its picked effect against TargetSlot.Main. Nearby code in the same partial class reaches the same streamer slot as Primary or Player. It also uses All and AllCompanions where the command parser speaks of "everyone". The enum probably carried these as aliases of one value, so behaviour never differed, but readers have to keep the synonyms in their head. I'm settling on TargetSlot.Streamer, since the slash-command parser already maps "streamer" to it. For the groups I'm using Everyone and EveryoneOthers. I'm renaming rather than adding comments so the vocabulary matches what users type.

Here I only swap Main for Streamer in SquadOnline and in both RememberDonation and QueueDonationEffects. The count should still leave out exactly the streamer. The test tip should still land on the streamer. The enum declaration itself, and any other callers still using the old names, need a look so the aliases can go. A test should pin down that SquadOnline excludes only the streamer slot. It should also check that a picked test tip is queued for TargetSlot.Streamer with the same numeric value as before, so saved targets and reward prompts that send slots as numbers keep resolving.